In the HUD manager, some local variable names don't say what they hold. `ll` holds the mission title label's UILocalize, and `screen` holds a viewport-space point, not a screen point. Rename them so the code reads correctly and the coordinate space isn't misread later. Behavior must not change.

Two locals in this file hurt readability. In the block that sets the mission title, the UILocalize taken from the "MissionNameLabel" child of optionsPanel is called `ll`. That says nothing, so I'll call it `missionNameLabel`, after the object it wraps. The worse one is where the default action sprite gets placed. `gameCamera.WorldToViewportPoint` gives a viewport coordinate, and `uiCamera.camera.ViewportToWorldPoint` reads that value back as a viewport coordinate. The local between them is named `screen`, which suggests pixel space and invites someone to swap in a screen-point conversion by mistake. Calling it `viewport` matches what both calls actually use. I'll leave `wp` alone because it reads well enough as a world point.

This is purely a local rename. Both variables are declared and used only inside their own small blocks, so nothing outside those blocks needs updating. There is no runtime behavior to test. A compile and a quick look that the mission title and the default action sprite position still appear as before is enough.